On the e-mail screen, clicking the Send button does nothing. No message goes out and no error appears. Users who open the screen from invoices, boletos and other callers cannot send anything. Clicking Send should dispatch the e-mail to the recipient again.

btn_Enviar_Click is declared without a Handles clause. btn_Enviar is declared Friend WithEvents in another partial part of frm_Email, and nothing wires its Click event to this method, so a click runs no code. The remarks say the function should no longer be called, but it is still the only Send handler, so I am adding Handles btn_Enviar.Click. Registering it with AddHandler in the load code is the other option, but it would be inconsistent with how the other buttons on these forms are wired. With the handler connected, the body runs again. That brings out a second problem: it calls Enviar_Email, while the sending routine is probably named Envia_Email. I still need to check that the name and signature match: server, password, port, SSL, recipient, and the boolean flag.

The click resets contaEmailsEnviados at the start, so the counters cover only the current send, and that behaviour stays as it is. A test should check three things. One click reaches the send routine exactly once, which means no duplicate wiring elsewhere should make it fire twice. The return value is set from the send result. The counters start from zero on each click.